In TestConnectionWithWSUS, the localhost name is first copied into a local variable and then used in two places. The extra alias adds nothing and makes readers wonder whether the value can differ from LOCALHOST. The method should refer to the constant directly, with behaviour unchanged.

Today TestConnectionWithWSUS declares a string local and assigns it LOCALHOST. It then uses it twice: once to test whether the lowercased ip contains it, and once as the wsusAddr when it does. The variable is never reassigned, so it is only an alias. It hides the fact that both uses mean the same shared value and adds a line of noise. I'll drop it and reference LOCALHOST directly in both places. I won't introduce a new helper or a separate "is local" check, because the method is otherwise fine and the goal is clarity, not restructuring.

The behaviour must stay identical. The Contains test still compares against the lowercased ip, so how it matches depends on LOCALHOST's own casing exactly as before. The remote branch is untouched. A test should check that an ip containing the localhost name still sets wsusAddr to LOCALHOST, and that other addresses still take the else path.